The offline password dialog in KeePass.Forms, PasswordServerWorkOfflineForm, carries names that do not fit it. The field that holds the entered password is called as if it held a selection. The Load and FormClosed handlers are named for a login form rather than this work-offline form. Anyone reading or debugging the dialog is misled about what the field stores and which form the handlers belong to. Names that match their purpose are wanted, and the dialog's behaviour must not change: the Password value, cancel returning an empty string, and window registration on load and close.

The class PasswordServerWorkOfflineForm keeps the user's password in a ProtectedString field named m_psSelect. The constructor sets it to ProtectedString.Empty so Password yields an empty string if the dialog is cancelled. On OK it is replaced with a ProtectedString built from the UTF-8 bytes of txtPassword, and the byte buffer is cleared. The Password property reads it back. The name "Select" says nothing about a password, and it can be confused with the txtUserName.Select() call in Load. The two lifecycle handlers, PasswordServerLoginForm_Load and PasswordServerLoginForm_FormClosed, carry a login-form prefix on a form whose Text is "Work Offline". That is probably a leftover from wherever the form started.

This is a pure rename. I change the field to m_psPassword everywhere it appears: its declaration, the constructor, the OK path, and the Password getter. I also rename both handlers to use the PasswordServerWorkOfflineForm_ prefix. I am not restructuring the handlers or the password storage. The AddWindow/RemoveWindow pairing, the empty default, and the buffer clearing all stay as they are. The one easy-to-miss spot is the InitializeComponent-style block that wires FormClosed and Load with new handler delegates. Those references must be renamed in the same pass or the build breaks. I should also check whether a designer file or any other code refers to the old handler names. These handlers are private, so outside callers are unlikely.

No behaviour changes, so a compile is the main check. A test should pin down that Password returns an empty string when the dialog closes without OK. It should also confirm that it returns the typed text after OK, and that the window is added on load and removed on close.